The bar-size and pulse-style setting values have names that do not say what they do. The values for whether the Bubble Bar grows with barrier HP or stays full height, and for how the gauges pulse, should read Grow/Fixed and Dim/Flash in the config file.

Right now the view checks `BarSize.Remaining` to decide whether to use the user's `HpPerTick` as the HP tick step. Otherwise it asks `GaugeMath.TickStep` to pick a step from `HpTickSteps`, keeping at least `MinTickGap` between ticks. `ApplyPulse` checks `PulseStyle.Fade` to dim the root group and the mercury, so that a full pulse drops alpha to 0.35 of its value. "Remaining" does not tell a user that the bar's height follows the HP, and "Fade" does not match the dim it actually does. These are enum values that users type into the config, so the names are the interface. I am renaming the values rather than adding aliases or new settings. The logic stays the same: Grow takes the place of Remaining for the tick step, and Dim takes the place of Fade in `ApplyPulse`.

The enums themselves, the `HpPerTick` doc comment, and every other reference to the old names have to change as well. A config file that still says "Remaining" or "Fade" probably will not parse any more, and what happens to it needs a look. Tests should check that the written config lists Dim and Flash with Dim as the default. They should also check that Fixed keeps the bar at full height with ladder ticks, and that Grow uses `HpPerTick` as the step.